In the TCP polling loop of mBackgroundWorker_DoWork, the variable called timeNow actually holds the time of the last poll, and the current time sits in a vague tmp. This misleads anyone reading the interval check. The names should match what each value means, with polling behaviour unchanged.

In the TCP branch of mBackgroundWorker_DoWork, a DateTime named timeNow starts at DateTime.MinValue and is commented as the most recent system time. Each loop pass reads DateTime.Now into tmp. It compares tmp.Subtract(timeNow).TotalMilliseconds against PollingInterval with >=, and on success assigns tmp to timeNow. So "timeNow" is really the last poll time, and "tmp" is the current time. I rename them to timeLast and timeNow. That makes the check read as "now minus last is at least the interval", and the assignment becomes timeLast = timeNow.

This is a pure rename. Starting from MinValue still forces a poll on the first pass, and the >= comparison and assignment order stay as they are. A sibling device class has the same loop and gets the same rename, including its comment about the first pass. A test only needs to confirm that the first pass polls and that later passes poll no more often than PollingInterval.